The grid find dialog test does not run against the real program. It swaps the global data dictionary for a hand-written fake that answers every text with its id. It also fills the "where" combo box with a list of match modes typed into the test. So it never checks that the dialog's real lists and texts work, and it changes global application state that other tests share. The test should run the find dialog on the program as it really starts, with its real data dictionary. It should still check that finding and filtering on part of a field work.

Today the test builds a three-row table and puts it in a `GDBGrid` on a shown form. It wraps everything in `WithDataDictionary`, which tries to set `ApplicationObjects.AllowReset` and swallows the `InvalidOperationException` if an earlier test already decided it. It then replaces `ApplicationObjects.DataDictionary` with `TextOnlyDictionary` and puts the old one back afterwards. Inside, it makes its own `DataTable` of "Match Whole Field", "Any Part of Field" and "Start of Field" and binds it to `gComboBox1` before showing `FrmFindInField`. So the combo box content and every dictionary answer are the test's own. Nothing proves that the dialog fills that list from the real dictionary. The fake also has to follow every member of `IDataDictionary`, so it breaks whenever the interface changes.

The better base is the program started the way `Main` starts it. I want a shared test host that calls `DesktopStartup.Start` once per run, on a settings file copied into a temporary folder of its own. Because dialogs must not block a test run, the host hooks `DataDictionaryManager.ShowMessage` and `ExceptionLogger.ShowMessage`. It records the texts and answers from a queue, or OK/Yes when the queue is empty. A `Lazy` makes the start happen once no matter which test touches it first. The test then only needs `Assert.NotNull(TestProgram.Startup)` to force the start. The dictionary the dialog uses is the real one, and the test no longer binds modes by hand. It still selects "Any Part of Field" by value, so I am assuming the real dictionary supplies a list with that value. That still needs a check when it runs.

Keeping a swap helper and only loading a real dictionary into it would still leave the reset flag and the global swapping in place. The shared host removes that state change entirely. Sharing one started program across tests is a trade-off: tests must not leave queued answers behind. But that is much less fragile than every test replacing globals.

Starting for real exposes a problem in `DesktopStartup.Start`. It calls `AppDomain.CurrentDomain.SetThreadPrincipal(user)`, and that throws a `PolicyException` when the domain's default principal was already set, which a test host may well do. So I catch `PolicyException` there, since the threads already have a principal, and still set `Thread.CurrentPrincipal`. I also keep the signed-in user as a `User` property on the startup object instead of a local. Test frameworks may run tests on different threads, and the principal is per thread. The host's `Startup` getter therefore sets `Thread.CurrentPrincipal` to `startup.User` on every access, not only on the thread that did the start.

Other edge cases: the settings folder uses a new GUID per run, so runs do not share databases. `Settings.xml` must be copied to the test output for `File.Copy` to find it, and that needs checking in the project file. The `Desktop` lazy form is there for later tests and is not used here.

The test should still pin down the behaviour that matters. Searching "amm" with "Any Part of Field" and pressing Find First lands on row index 2 with value "Gamma". Pressing Filter then leaves exactly one grid row. With the real dictionary behind it, a failure now means the dialog or its lists are broken, not the fake.